Comments describing when the current pricing day changes disagree with each other and with the code. They mention DayChange, DayChanged, NewDay and EndDay events, but the day only updates on TimeOfDay.Night. All of them should say Night starts a new day, so readers aren't misled.

In this handler, the Awake-time comment says day zero is used until the first DayChange event arrives. The OnMMEvent summary says only DayChange updates the day. Another handler's OnMMEvent updates _currentDay from eventType.CurrentDay only when EventType is TimeOfDay.Night. Sibling files describe the same trigger as DayChanged, NewDay or EndDay. These names probably refer to no real event, so someone searching for them finds nothing. Someone reading them may also assume a separate end-of-day signal exists. I'm fixing the wording to Night in every place rather than renaming the enum value, because the behaviour is correct and only the documentation drifted.

This is a comment-only change, so no logic changes here. The remaining edge case is still worth stating: before the first Night arrives, _currentDay stays 0, so pricing uses day 0. I also need to check the body of this file's OnMMEvent to confirm it filters on Night the same way. A test could pin that a non-Night TimeOfDayEvent leaves the day unchanged, while a Night event sets it to CurrentDay.